Text drawn in this control with centre, right or bottom alignment ends up a few pixels away from where it should be. The measured text size probably does not match how the text is actually drawn. Aligned text should sit exactly centred or flush with the intended edge.

When no scrollbar is visible, the drawing code shifts rect.X and rect.Y by the leftover space, `rect.Width - textSize.Width` (or the height), divided by `3 - hAlign` (or `3 - vAlign`). A zero alignment falls back to a fixed 1 or 3 pixel inset. Today it casts `textSize.Width` and `textSize.Height` to int, which suggests textSize is a floating-point size, probably from Graphics.MeasureString. Drawing, though, goes through TextRenderer.DrawText. GDI+ measurement adds padding and lays out glyphs differently from GDI rendering, so the leftover space is wrong and centred or right-aligned text drifts.

I'll measure with TextRenderer.MeasureText, using the same font and NoPrefix flag, so measurement and drawing agree. That returns an integer Size, so the casts go away. The alignment arithmetic and the fixed insets stay unchanged. I'd rather not keep MeasureString with a typographic format, because it still would not match GDI output. I need to check where textSize is assigned and update that call too. Text wider than the rect still gives a negative offset, as before.

A test should pin down two cases using the same measurement as the renderer. With right alignment, the text's right edge should meet the rect's right edge. With centre alignment, the margin on each side should be the same, within one pixel from integer division.